The UI tests drive the main form by calling its private handler methods by name, such as "picPlay_Click", and usually pass null for both the sender and the event args. A test like that still passes if the designer never subscribes the handler to the control's event, or subscribes it to the wrong event. So the tests miss broken wiring, and they also feed handlers null args that real WinForms never sends. I want every UI test to trigger actions the way a user would: raise the named control's real event with proper event args, so wiring mistakes fail the tests.

Today each test reaches into the form with `app.Call("<handler name>", null, args)`. Mouse and grid handlers get real args, such as `At(iWidth / 2)` or `new DataGridViewCellEventArgs(0, 1)`. Plain clicks get null. The tests therefore tie themselves to the handler method names and skip the control-to-handler subscription altogether. A control whose `Click` was never hooked up, or was hooked to another handler after a designer edit, would go unnoticed. Handlers also receive a null `EventArgs`, which could hide or fake null-handling paths.

I want the tests to name the control and its event and let the form's own subscriptions decide what runs. For that I'm adding a helper on `App`, `Raise(controlName, eventName, args)`. It finds the field by name, as `Get` already does, and fires the named event with the given args. It should probably run on the UI thread the way `Call` does, so the assertions that follow still see a settled state. I'd rather go through the component's event machinery, meaning the protected `On<Event>` method or the delegate stored in its event list, than look up the handler method myself. Only then does a missing subscription actually fail the test. Renaming the handler strings would not fix anything, because the tests would still bypass the wiring.

The helper has to cope with more than plain `Control`s. Among the targets are `tsmiRemove`, `tsmiPlay` and `tsmiSearch`, which are probably ToolStripMenuItems and so are components, not controls. The grid events need the right args type: `CellDoubleClick`, `CellContentClick` and `CellClick` take `DataGridViewCellEventArgs`, `CellMouseMove` and `CellMouseDown` take `DataGridViewCellMouseEventArgs`, and `MouseLeave` takes plain args. Where a raise helper could look for an `On<Event>` method, I still need to check each of these has one with a matching signature. A mismatch should throw loudly rather than do nothing quietly. Every former null-arg call now passes `EventArgs.Empty`, so the file needs `using System;`.

In this file that means the play/pause toggles on `picPlay`, the seek via `pnlProMain` `MouseClick`, and `picNext`/`picPre`. It also covers the mode pictures, where `picMode3` uses `Click` and `picMode1` uses `MouseClick`, since those really are different events. Then come the volume panels `pnlVolMain`, `pnlVolRight`, `pnlVolLeft` and `picVol`, and the playlist double-clicks that drive the tip window. The settings, playlist and search test files get the same treatment. The `picSearch` case there runs inside `App.Modal`, so `Raise` must not block on the modal box any differently than `Call` did.

The assertions stay as they are: play state, label text such as "00:26", volume values 80/50/100/0, mute toggling, `mode` values and the `frmTips.CurrentState` transitions. If those still hold when events are raised, the handlers are both correct and correctly wired. A handler that actually reads `sender` now gets the control instead of null. That could change behaviour, so I'll watch for any test that shifts.

I can check that `Raise` itself is meaningful with a throwaway sanity check. If I temporarily unhook one handler, such as `picNext`'s `Click`, the shuffle/next test should fail. Raising an unknown control or event name should throw instead of passing silently. Otherwise the new helper could give the same false confidence that `Call` did.